The public method that writes an integer into GNData at a given index is misspelled as "chageToGNData", which makes it hard to find and awkward to call. It should be spelled correctly, with the documentation and comments that mention it matching.

The method takes an index and an int, turns the int into four bytes with BitConverter.GetBytes, and places them in GNData at index*4. Its doc comment warns that the loop throws if GNData is null or shorter than (index+1)*4. Only the name is wrong. I will rename it to changeToGNData and leave its signature and body alone, so behaviour stays exactly the same.

Because the method is public, every caller has to use the new name or the build breaks. I still need to search the project for those callers. Text references need fixing too. The doc comment on chageToSensorData says it follows the same layout rule as the GN method. A test comment describes the payload "as chageToGNData lays it out". I am keeping this rename to the GN method. The existing test that builds a GN payload with ints at N*4 still pins down the layout, so no new assertion is needed.